The enums in GALRARIX.DataContracts carry [DataContract] but their members are not marked as part of the contract. As a result, any message that carries one of these enum values, even the Unknown default of 0, probably fails when the service serializes it, so documents, waybills, bills and statements cannot make the round trip. Every existing member of every enum in this file should serialize and deserialize correctly. The wire names and the numeric values must stay exactly as they are, because stored data and existing clients already depend on them.

Each enum in this file, from BankIntegrationStatus and DocType through WaybillType, has [DataContract] on the type, but none of its members carry a contract attribute. Once an enum opts into an explicit data contract this way, the data contract serializer treats only members marked [EnumMember] as part of it. A value with no such mark is probably rejected at serialization time instead of being written by name. That applies to the Unknown* members at 0 as well, and those are exactly what an unset field holds, so any message containing one of these enums probably fails whatever its value.

There is one alternative: drop [DataContract] from the enums. The serializer would then fall back to writing every member by its name. That would work, but it changes the contract style of the whole namespace, and it removes the per-member hook that a future rename would need, where an EnumMember Value keeps the old wire name. I would rather keep the explicit contract and mark every member with a bare [EnumMember]. With no Value set, the wire name stays the member name, which is what any client that already works with these contracts would expect.

The XML doc comments spell out numbering rules, and I have to keep them intact. Attributes do not affect the underlying values. The implicit numbering stays as is: FilesWithSign through Links run 1 to 3, PayPartly and Paid follow NotPaid = 4, OnSigning through Suspended follow Coordination = 1, and OwnPower is 5. The same goes for the sparse explicit values in DocType and the 100 and 200 ranges in WaybillType. I will not reorder or insert anything, so the attribute goes directly above each member and below its doc comment.

Some names are odd, such as BiilContract and BILL_EXPENDITURE. It is unclear why they are spelled that way. Because a bare EnumMember serializes the member name, correcting the spelling would change the wire format, so I leave them alone. If someone wants to rename them later, that has to go through an explicit Value.

No enum here looks like a flags type. If one were, the serializer would need every combined bit to map to a marked member, so it is worth confirming that none has [Flags] before I finish. The namespace import for EnumMember is probably already present, since DataContract comes from the same namespace. I should also check whether any generated client proxies or shared copies of these contracts need regenerating, and whether any mapping code assumes names that differ from the member names.

A test should round-trip every member of every enum in this file through the data contract serializer, including each Unknown* value at 0, and assert that the deserialized value equals the original. It should pin the serialized text to the member name, so that a later Value typo or rename shows up. It should also assert the numeric value of each member, especially the implicit ones after an explicit anchor, so that reordering or inserting a member fails loudly instead of shifting stored data. Reflecting over every enum type in the namespace and asserting that each field has EnumMember would stop a new member from slipping in unmarked.